On Mono, when a user types an organization into the blank new row of the contractor form's organizations grid, the row is lost, so the contractor is saved without that organization. Entering an organization in the empty last row must keep it, and must always leave a fresh empty row to fill next. Empty placeholder rows must not trip the required-name validation on OK.

Today the organizations grid is bound to the `organizations` BindingList in Load and relies on the DataGridView's own new row (AllowUserToAddRows) for additions. On Mono, adding through that row goes wrong: OnUserAddedRow throws, and the row the user typed into never reaches the bound list. So I need to stop relying on the grid's new row. After binding, if AllowUserToAddRows is on, I turn it off and add a blank Organization to `organizations` myself, remembering it in a `newOrganization` field. To the user it looks like the same empty row. Once the name cell of that row holds a non-empty Name, in the cell value-changed handler where ErrorText is already cleared, I append another blank Organization so there is always a free row. I gate this on the grid's flag so a read-only configuration keeps no phantom row.

Validation currently skips only `row.IsNewRow`. My placeholder is a real bound row, so its empty name would raise the "required" error. It has to be skipped too, by comparing `row.DataBoundItem` with `newOrganization`. Saving needs checking as well: the trailing blank organization probably must not be persisted, so the save path still needs a look. A test should drive the real form. It sets a name, types "Alpha Ltd" into the last grid row, and presses OK. Then it asserts the stored contractor has exactly that one organization and that no errors were raised.